The talent UI has a public field, `carNameString`, that holds the child path of the talent's name label. The name is a leftover and says the wrong thing. It should be named for what it holds, the talent name, so that callers like the garage UI read clearly. Related misspellings elsewhere should be cleaned up in the same pass.

In the talent class, `carNameString` holds the path to the child that shows the talent name. When it is set, the code finds that child under the template instance and writes the localized text for `cfg.talentnameid` into its `Text`. Nothing about it is tied to a car, so I'm renaming it `talentName` to match its comment and its neighbours, `talentBarName` and `talentIcon`. The check for a null or empty value and how the label is filled stay as they are.

It's a public field, so every assignment has to change too. UIGarage sets it to "name" and must use the new name. A search should confirm there are no other writers, and that no prefab or serialized data depends on the old field name. While I'm at it I'm fixing the misspelled `Lab` to `Lap` in CarMessageUpdate and UIInGame, and `ShowSenondGroup` to `ShowSecondGroup` at its call site. UICareer has to be renamed to match. This is a pure rename, so the check is that it compiles and the talent names still show in the garage.